In this scenario effect class, a local variable in OnAwake is named `Layer`, exactly like its type. That makes calls such as `Layer.CreateLayer<Layer>()` and the later position assignments confusing to read. The tween delay value is also spelled `Deray` everywhere it appears, including a method parameter. I'd like these names cleaned up so they follow normal C# local and parameter conventions and say what they mean. Behaviour must stay exactly the same. This is only about readability and avoiding type/variable confusion for future maintainers.

In OnAwake, the code declares a local `Layer Layer = Layer.CreateLayer<Layer>();` and then uses `Layer.gameObject`, `Layer.x` and `Layer.y`. C# resolves this because of the "Color Color" rule, but a reader cannot tell at a glance whether `Layer.x = -50` sets an instance field or a static member. The run method keeps a running float `Deray`, which is clearly a misspelling of "delay". It is passed into `MakeCopy` as a parameter of the same misspelled name and ends up in `tw.delay`, so the correct word already sits right beside the misspelled one.

I'm going to rename the local to lowercase `layer` and rename `Deray` to `delay` in both the caller and the `MakeCopy` signature. Renaming the type instead isn't an option, because `Layer` is probably used across the project. Lowercase camelCase matches the other locals here such as `obj`, `tw` and `i`. The `MakeCopy` parameter `delay` is fine even though it is written as `tw.delay = delay`, because the member access makes it unambiguous. I'll leave `Duration` as it is to keep this change narrow.

These are private locals and a parameter of a non-public method, so nothing outside this file should depend on the names. Still, I'll search for any other `MakeCopy` callers just in case. The accumulation logic stays the same, along with the final subtraction of `singleTime` and the `StartWaitLoop(delay + limitTime)` call. No new test is needed. A compile check, plus confirming the effect still staggers and waits for the same total time, is enough.